The stored-procedure wrappers in LabourData are unreadable. Each one sits on one very long line: the whole parameter list, then a return statement that builds every SqlParameter inline. They are hard to scan and hard to review, and a diff that touches any part of a signature or any parameter name turns into one huge changed line. I want these methods laid out so each parameter and each SqlParameter stands on its own line, matching the style being applied to the other data classes. Behaviour, signatures, parameter order and procedure names must stay exactly as they are.

LabourData is a thin set of shared functions. Each one calls a stored procedure through DataUtility.ExecuteDataSet, ExecuteNonQuery or ExecuteScalar. It passes an inline array of SqlParameter objects plus the optional tableName, connection and transaction values. Nothing in the class holds logic beyond that. The only problem is layout. Signatures like qryRENVATECLabourShift_ListBy_EntityID_FiscalYear_PeriodNo_LabourDayID_LabourShiftID carry five positional parameters and three optionals on one line, and the return statement repeats the same length. Comparing a declared argument with the "@name" it feeds means scrolling sideways.

I'm doing the same reformatting in BankingData, TransactionSalesData and TransactionControlInfoData, so LabourData should follow the same convention. Each declared parameter goes on its own line, and the "As" return type stays on the last parameter line. The parameter array opens with a brace at the end of the Execute call. Each New SqlParameter goes on its own indented line. The closing brace is followed on that same line by the remaining arguments (tableName, connection, transaction, or Nothing, transaction). This relies on implicit line continuation after commas, open parentheses and open braces, so no underscore continuations are needed. The other way the code hints at, building a local parameter array first, would change the structure and make these methods look different from their siblings. Pure whitespace reflow keeps it mechanical.

I'm judging each method on its own. qryRENVATECLabourDetail_AutoUpdate and qryRENVATECLabourShift_SelectBy_EntityID_Time_New pass only one or two SqlParameters. For those I wrap the signature but leave the Execute call on one line, which matches how the short TransactionControlInfoData methods are handled. The multi-parameter calls get the full split.

The edge cases are about not changing meaning while moving text. qryRENVATECLabourDay_Insert_Scalar and qryRENVATECLabourShift_Insert_Scalar wrap ExecuteScalar in CLng. The closing parentheses of both CLng and the Execute call must end up after the trailing transaction argument, not after the brace. The scalar wrappers call procedures whose names differ from the method name ("qryRENVATECLabourDay_Insert", "qryRENVATECLabourShift_Insert"), and those strings must stay untouched. Default values such as tableName = "table0" and the Nothing defaults must survive. The order of Optional parameters matters to callers using positional arguments, so it has to stay the same. The odd names value4 and value5 stay as they are. Their meaning is unclear, but renaming them would break named-argument callers and is outside this task.

No other file needs to change for LabourData itself, because the public surface is the same. Callers compile against identical signatures. Since the sibling data classes are being reformatted at the same time, I should check that they also only change whitespace and that indentation depth is consistent across all of them.

There is no behaviour to test in the usual sense. The check that matters is that the project still builds. The compiled output of LabourData should be equivalent, with the same signatures, defaults and procedure names. Any existing tests or smoke runs that go through these wrappers should pass unchanged. A useful review guard is to compare the file with all whitespace ignored, which should show no difference at all. That is the clearest evidence the change is purely cosmetic.